The generated message classes build their field definitions inconsistently. Some files pass the two boolean flags to the `Fdef` constructor by parameter name as `isList:`/`isMap:`. Others use `isRepeated:`/`isArray:`, and others pass them positionally. Calls that depend on parameter names break, or silently disagree, whenever those names don't match the constructor. Every `Fdef` construction in these message classes should use one uniform form that doesn't depend on the constructor's parameter names. Field metadata must not change: the same name, type, id and flag values come back from both field lookup and the full field list.

In `ReportTemplateOperationResp`, the per-id lookup switches on a remainder of the field id and returns an `Fdef` for each known field. `getAllFields` appends the same six definitions after the base class's list. Every one of these constructions names its two trailing flags `isList:` and `isMap:`. Elsewhere in the message classes, the same constructor is called with `isRepeated:` and `isArray:`, or with plain positional booleans. At least two of those spellings can't both match whatever the constructor actually declares. So named-argument calls are probably what's tying these files to one particular parameter naming, and breaking the build when it differs.

I could pick one pair of names and rename every call site to it. That still couples dozens of generated classes to parameter names that are already inconsistent across the codebase. Passing the two flags positionally is what the other files already do in places. It compiles against the constructor no matter what its parameters are called. It also makes every call read the same way, so I'll convert these calls to positional form and leave the values untouched.

The risk with positional arguments is order. Named arguments made the meaning of each boolean explicit. Positionally, I'm assuming the fourth argument is the list/repeated flag and the fifth is the map/array flag. I still need to check the constructor's declared order before relying on that. The one place where order really matters is `opCode`: it is the only field with the second flag set to true, and the comment says the lookup and `getAllFields` must agree on it. I'll keep it as `false, true` in both places, so its behaviour doesn't change. Whether that flag is right for a single enum is a separate question I'm not deciding here.

The same treatment applies to the other message classes: `GetReportColumnValueReq`, the `SRMReportsMsg` class using `isRepeated:`/`isArray:`, and others I haven't opened yet. In the `FenraRix` file the ids are written with an `L` suffix. They should become `u` like the ids in `ReportTemplateOperationResp`, since the id here is passed as an unsigned literal. That file also gains a `using System;`, which I'll add alongside. I'll search the project for any remaining named-flag `Fdef` calls so none are left behind.

A test should pin down behavior, not syntax. For each touched class, every id in `getAllFields` should resolve through the lookup to a definition with the same name, type, id and both flags. `opCode` specifically should report the list flag false and the map flag true from both paths. `getAllFields` should still put the base class fields first and this class's fields after them, in the same order as today.